Calling StopAllCoroutines, or destroying a script, only drops its coroutines from the list. A routine still due to step in the current tick keeps running, and a routine waiting on one of them never resumes. Stopped coroutines should count as finished everywhere.

Right now StopAllCoroutines just does _coroutines?.Clear(), and __OnDestroy clears the list the same way. The Coroutine objects themselves never get their finished flag set by either path. A coroutine that waits on another, like After yielding an other coroutine, probably checks that flag, so it waits forever on a routine that was only removed. If the stop call happens inside a coroutine during a tick, a sibling still scheduled for that tick probably steps anyway. This is likely because the tick is iterating a copy, though that still needs a look. The fix is to mark every coroutine Finished before clearing. __OnDestroy should then call StopAllCoroutines instead of repeating the clear, so both paths behave alike.

The test should cover two things. First, a StopAll routine started before a Forever routine in the same step stops it, so "late" is never logged. Second, destroying the other script lets After resume and log "after". The final log must be exactly "again" then "after".